The sharded document index misbehaves when documents are added and deleted from several threads at once. Shard batches are sometimes looked up or created inconsistently, and a flush can fail while another caller is registering a new batch. An index that has already finished loading is reported as loading again whenever it is touched. Clear does not fully sync the local index before wiping it. Concurrent writers should be able to use one index without exceptions, without losing batched documents and without wrong state. The temp-file-before-shard ordering that crash recovery depends on must hold for every caller.

Right now `GetGroup` checks `_groups.ContainsKey(key)` outside `_syncGroup` and only takes the lock to create the batch. If `_groups` is a plain dictionary, which is probably the case, that outer read races with a writer inside the lock. The flush path has a second problem: it runs `Parallel.ForEach` straight over `_groups`, so a concurrent `GetGroup` that adds a key can break the enumeration mid-flush. I'll make `GetGroup` do the whole check-and-create under `_syncGroup`. The flush will copy `_groups` to an array under the same lock and iterate that copy. The lookup is cheap and the batch objects are long-lived, so a short lock on each call costs little. Switching to a concurrent dictionary would spread the change further through the class, and I want to avoid that.

In the readiness check, `IndexState = IndexState.LoadIndex` is set before `_isReady` is tested. An index that has already loaded therefore gets flipped back to LoadIndex on every call. I still need to look at whether anything resets it afterwards. Moving the assignment inside the `!_isReady` branch means only an index that really has to load reports loading. The early return for Close, Delete, StartDrop and Error stays before it as it is.

Add and Delete each call `SaveTemp` and then `SaveLocal`. The comment says the temp write has to come before the shard write so the document can be replayed after a crash. With two callers, their temp and shard writes can interleave. I'll wrap each pair in `lock (_lockIndex)` so a caller's temp write and shard write happen as one step relative to other writers. I still need to check what else takes `_lockIndex`, and in particular whether `SaveTemp` or `SaveLocal` take it themselves. C# monitors are re-entrant, so nesting on the same thread won't deadlock. Lock order with `_syncGroup` does need checking, though, since `SaveLocal` probably reaches `GetGroup`. Because of the shared-batch comment, a flush can still write another caller's documents, and that is fine.

`Clear` will call `SyncIndexLocal(true)`. I need to confirm that the parameter means a forced or complete sync rather than something else.

For tests, I want several threads running Add and Delete on new keys while flushes happen, with no enumeration exceptions and every document ending up in a shard. A second test should check that the state stays the same on later calls after the index is ready, instead of going back to LoadIndex. A third should check that Clear leaves nothing pending.